The system-type enumeration now lives under AcquitySettings, so the iSeries toolbar check that still names ElveZa.SystemTypes no longer builds. Point it at the new location, and keep iSeries systems without the separator and ReturnHome buttons.

This form builds an MSToolBar and adds a separator and a ReturnHome button unless Globals.systemStyle.Type is iSeriesMS. The comment says the ReturnHome delegate is still assigned further down either way. The comparison still names ElveZa.SystemTypes, but the enumeration has moved under AcquitySettings, so the old qualified name probably no longer resolves. Sibling forms are being moved the same way for Q_ToF and Monitor.

I could drop the qualifier and rely on a global using alias that maps SystemTypes to ElveZa.AcquitySettings.SystemTypes. I would rather write AcquitySettings.SystemTypes.iSeriesMS in full, to match the other toolbar checks and keep the owner obvious. The logic does not change: only the type reference moves. A test should confirm that on an iSeriesMS system the toolbar has neither the separator nor ReturnHome, and that other system types still get both. Other uses of ElveZa.SystemTypes across the project still need a look.